Guns and stores bought at a port shop booth and stowed aboard do not behave as part of the player's boat. A bought gun should draw its powder and shot from the stores stowed with it. It should fire and provoke a pirate like a fitted gun. A pirate should be able to plunder the bought gun and kegs. Only then is buying ordnance at port a real way to arm the ship.

Today the swivel's OwnBoat resolves through DWGunSaves.BoatRootOf(transform) and falls back to transform.root. A gun bought at the booth carries the game's ShipItem, and that item rides the boat without being parented under it. So walking up from the gun's transform probably never reaches her hull. The gun then takes its own scene root as its "boat". The stores lookup, the pirate's reply bookkeeping and plunder all key off that boat, which is why bought ordnance seems detached. I will ask the ShipItem first: when currentActualBoat is set, I resolve the boat root from that. Otherwise I keep the old transform walk and root fallback, so a gun not yet aboard still behaves as before. Re-parenting the item under the hull would also work, but it would fight the game's own item handling.

The falcon path may need the same treatment, and I still need to check that. I want a test that opens the booth and stows a GunFalcon, a KegSmall and Shot4. It sails to the grounds at a real position corrected by the floating-origin shift, serves and fires the guns, then waits for the pirate to take gold. It should pin "Serve the guns: 1 of 1 served from the stores.", "FIRE 4/4: gun fired cleanly", and plunder lines for the falcon and the small powder keg. Short last-stand and plunder windows keep it quick. A separate installed-game test covers the bought swivel. The shared Dispose must then skip its return trip when FloatingOriginManager.instance is null.